On the export page, every row in the file list is a check box with the fixed text "Name", ticked by default. It shows neither the file's name nor any way to open it. Each row should show the file the chosen output type produces, plus a chevron that leads to a preview. TTV files cannot be previewed, so their rows should show no chevron.

Right now `TagAlertFileNameViewModel` implements `INotifyPropertyChanged` only to support `IsSelected`, which starts true. The view's `ItemTemplate` builds an `SfCheckBox` with the literal text "Name" and binds `IsChecked` two-way to that property. So each row is just a tick box with a placeholder label. The real file name from `FileName` (picked by `OutputType`, defaulting to pdf) is never displayed. I'm replacing the check box with a row template built by `df().LoadDataTemplate`. That name is unclear, and I still need to confirm the template binds the file name and the chevron. Selection is single, so the collection view's own selection can drive opening the preview. A per-row tick is no longer needed.

With the check box gone, `IsSelected` has no binding left. I'm dropping it, and `INotifyPropertyChanged` with it, rather than keeping dead state. Any other code that reads `IsSelected`, such as an export step that filters ticked rows, still needs a look. The new `IsVisibleChevron` is false only when `OutputType` is "ttv". A null output type becomes "pdf", so it shows a chevron. The test harness now records `DocumentLoaded` and `DocumentLoadFailed` from PDF viewers. A test should check that a non-TTV row opens a preview whose document loads, and that a TTV row shows no chevron.